This report form still relies on the shared `xxx.Reports.KEU` update routines and on `xxx.Tools.ClipozeTool` for wrapping note text and for splitting norm entries. Sibling report forms already get these services from the `r9XX` helpers. Until this form does too, it depends on a separate code path that can drift from the others. The form should work through the same helpers: filling vehicle/trailer, inspection and driver-inspection values, text wrapping with overflow, and delimiter splitting. Its visible output and behaviour should stay as they are.

At the moment, the form's update sequence fills in vehicle and trailer data, both sets of notes, and the combined check through four differently named calls on `xxx.Reports.KEU`: UpdateOthers, UpdateNoties1, UpdateNoties2 and UpdateCheck. Between the third and fourth of these, it already uses `r9XX.SetValueDeActive` when `kontrolaRidici` is null. `GetTextSize` passes straight through to `ClipozeTool.GetTextSize`, then turns the detail block's back color transparent when overflow is non-empty. The norm loop splits each entry on `NormDeclim` with `ClipozeTool.Split` and writes only rows with exactly two parts. Another report form is moving its own splitting to `r9XX.STR_LIST`, so this form ends up as one of the last callers of the older utilities.

I plan to call the `r9XX.SetValue` overloads and let the argument types pick the right overload: (vozidlo, prives), (kontrola), (kontrolaRidici) and (kontrola, kontrolaRidici). I would rather do that than rename individual KEU methods, because `r9XX` is the helper this form already relies on. The risk is overload ambiguity. If `kontrola` and `kontrolaRidici` have types that convert to each other, or if `prives` can be passed as a null literal, the compiler could pick a different method than intended. I still need to check the signatures. Wrapping goes through `r9XX.WrapText` with the same lines/width defaults of 10 and 145, and splitting goes through `r9XX.STR_LIST`.

The behaviour that matters is parity. `WrapText` has to leave overflow as `string.Empty` when nothing spills over, because the transparent-background branch compares against exactly that. `STR_LIST` has to return one element when the delimiter is missing and three when there are two delimiters, so the `Count == 2` guard still skips those entries. The null `kontrolaRidici` path has to behave as before inside the new overload. Tests should cover these split counts, wrapping at the width limit, and a report fill with and without a driver inspection.